When a chart paints its series in reverse order, galleries that read a whole group of series at once get the series attributes in the wrong order relative to the values. A bubble chart, for example, can draw its bubbles with another series' settings instead of the first series' colour. Attributes and values should arrive in the same order, and High-Low and Candlestick charts must still read low, high, open and close from the right series.

The painter builds the attributes array for a group as GetSeriesAttributes(group + i), so it is always in series order. The galleries, however, treat the group in paint order, the order given by m_seriesSign, and that is probably how the item arrays reach them. When m_seriesSign is negative the two orders disagree, and a gallery like Bubble that takes its colour from attributes[0] picks up the wrong series. I'll fill the array in paint order instead, taking group + count - 1 - i when the sign is negative. attributes[0] then need not be the group's first series, so the highlight state should be computed from group rather than attributes[0].seriesIndex.

HighLow and Candlestick rely on series position: points.Length >= 4 means there is an open, and values are read by index. For them the paint order is wrong, so I'll add Financial.InSeriesOrder, which reverses both arrays when m_seriesSign < 0 and is called at the top of both Paint methods. It clones before Array.Reverse so the painter's own arrays, which it still uses after the call, stay untouched. Reordering per gallery keeps the painter uniform instead of special-casing financial types. The test should paint a two-series bubble chart, colour series 0, and check that the pixel at MarkerToPixel(0, 3) has that colour and lies above the value 30.